Some local variable names in the checklist and data code are hard to read. The cryptic `fgf` in the checklist settings loader and a `StringBuilder` called `match` in the filter-content methods should get descriptive names. Behaviour must stay exactly the same.

In the base view model's settings loader, the stored group filter is read from `appSettings.ChecklistSettings` under the key built from `checklistSettingsPrefix` plus "::ShowGroupFilter". It lands in a local named `fgf`. If the value is non-null, it is turned back into `GroupFilterEntry[]` with `JsonConvert.DeserializeObject` on its `ToString()`. The name `fgf` tells a reader nothing. `rawGroupFilter` says what the value is: the undecoded stored form of the filter. The data classes have the same kind of problem. Their `GetFilterRelevantContent` overrides call the `StringBuilder` `match`, even though it only collects text. `builder` fits better there.

This is purely a rename. The null check, the key, the deserialization and the order of appended lines all stay as they are. Some other files are part of this cleanup too, and each needs checking that only names change there. No new test is needed. Existing tests for loading the group filter and for filter matching should pass unchanged.